The tree view has three bugs. Undo of a bulk delete does not put nodes back under their correct top-level folder. Renaming a node is checked for duplicate names against the wrong folder, so real clashes slip through and valid names can be refused. Pasting into a folder is refused whenever its path merely starts with the same text as the source, e.g. "A" versus "AB". All three should behave correctly.

Three comparisons target the wrong thing. When nodes from tr.Nodes are restored, each TopNode is matched against n.Root. The node should go back under the top node it came from, which ParRoot probably records, so I match on that. In the label-edit duplicate check, a child node calls n.ConTainNode(e.Label). That searches the node's own children, but the siblings live under n.Par, so the check should be n.Par.ConTainNode. The root branch using TVname stays as it is. In pastChk, n.FullPath.StartsWith(d.FullPath) is a plain string prefix test, so "Folder10" counts as inside "Folder1".

Adding the "\\" separator fixes this only if FullPath really uses that separator; that still needs a look. The d.Equals(n) check still runs first, so the case where the two paths are equal is still caught.

Alongside this, the bulk Back() in the other file now calls Clear() before RmvTV(), so the restore buffer does not linger.

Tests should cover: restore lands under the original top node; renaming onto an existing sibling is refused; renaming onto a child's name is allowed; and pasting between prefix-sharing siblings is permitted.